Several comments in the Gtk bindings say that a value "throws on the cast" or is "read through a cast", or that a result is "cast" to a type. In CellView.NewWithContext, NewWithTexture and CellLayout.PackEnd/PackStart, no cast is involved. A null argument throws when its Handle is read. This misleads anyone reasoning about null behaviour or ownership. The comments should describe what the code actually does and keep the same null and reference-ownership guidance, so readers are not sent looking for a cast that does not exist.

In CellView.NewWithContext and NewWithTexture, and in the CellLayout.PackEnd and PackStart implementations, each object argument is passed as its Handle.DangerousGetHandle(). Nothing is cast. A null area, context, texture or cell throws because its Handle member is read on a null reference, and that happens before the Gtk.Internal call. The comments blame a cast that is not there. That is probably left over from an earlier way of getting handles. Readers checking how nulls behave could come away confused.

I reword only the cause. "Throws on the cast" and "read through a cast" become "throws when its handle is read" or "read here". The rest of each comment stays: null throws before the native call, DangerousGetHandle adds no reference, and area and context must stay alive until the call returns. PackStart keeps its pointer to PackEnd's behaviour. Different wording goes into the other files. The WindowGroup, WindowHandle and WindowControls summaries now say the pointer is wrapped rather than "casts the result". The Snapshot comment says the forced non-null wrap is returned as Gdk.Paintable rather than cast to it.

I leave the code itself alone. A real null check could replace the incidental exception, but that changes behaviour and is out of scope for a comment fix. Other files probably have more "cast" wording, and I still need to search for it. This change is comments only, so there is no runtime behaviour to test. A test could still confirm that passing null to NewWithTexture or PackEnd throws before reaching native code, so the reworded comments stay accurate.